The highlights code in Core should not depend on the Unity graphics and UI namespaces. Today AttackRangeOverlay pulls in two Unity usings and demands a visibility layer collection from every caller. Core should build on its own, and callers without visibility data should still be able to create the overlay.

This file sits in GalsaNia.BW.Game.Core.Highlights, but it imports GalsaNia.BW.Game.Unity.Graphics and GalsaNia.BW.Game.Unity.UI. That ties core logic to the Unity layer. The wider effort is to trim unused usings across the project and to provide minimal Unity-side types where other code still needs them. I will drop the two Unity usings here. That is only sound if nothing left in the file resolves through them, so I still need to check that by compiling.

AttackRangeOverlay's constructor currently requires a VisibilityLayerCollection. I will give it a default of null so that callers with no visibility layers can construct it without inventing a collection. The catch is that _visibilityLayers can now be null. Every place in the class that reads it still needs a look and has to handle null, probably by skipping the visibility filtering. A test should construct the overlay with only a manager and show it computes and shows ranges without throwing.